When the aim item is used, its cooldown restarts at a fixed eight seconds instead of the cooldown value the item is meant to use. Changing the cooldown in one place therefore does nothing for this reset. The reset should follow the item's configured cooldown. The glue cleanup coroutine also has a name that hides Unity's built-in resource-loading class anywhere inside this class, which is confusing and a trap for later edits. It should get a name that says what it does. While in the area, the throwaway variable names in the glue and fly code should be made readable.

The aim handler saves the money to PlayerPrefs, stops the "AimSleep" coroutine by name and restarts it by name with a literal 8f. That literal is the whole problem: the cooldown lives as a bare number at the call site, so tuning it elsewhere has no effect on this reset. I pass aimCD, the cooldown value, instead. "AimSleep" is started by string with a single argument, and the float parameter still fits that form. If aimCD holds 8, players see no difference. I still need to check that aimCD is set before this path can run, because an unset float field reads as zero, and then the aim would never cool down.

The second real issue is the coroutine named Resources. A method named Resources on a MonoBehaviour shadows UnityEngine.Resources inside this class. Any later Resources.Load call written here would bind to the method and fail to compile, or at least confuse the reader. The coroutine waits, collects houses into a list and clears out fallen ones after the glue has settled, so RemoveFallen describes it. ComboFixed starts it with StartCoroutine(RemoveFallen(1)), a method call, so the rename reaches that call site directly. Before renaming, I still need to check the project for string-based starts such as StartCoroutine("Resources"), animation events or inspector references that name the method. A direct compile would not catch those.

The rest is readability with no change in behaviour. In the line/fly handler, temp2 becomes topBody, since it is the Rigidbody2D of the last house in housePool. temp becomes body inside the loop. The BoxCollider2D local, used only once to disable the collider, goes away in favour of a direct GetComponent call. In ComboFixed, the clone and clone2 declarations join their assignments, and the Rigidbody2D local disappears for the same single-use reason. Each GetComponent is still called once per house, the same as before, so this costs nothing at runtime. I keep the behaviour-heavy parts as they are: the all-zero Quaternion rotation, the combined FreezeRotation | FreezePosition check that marks a glued stack, and the 0.5 step in the target heights.

Other scripts get the same tidying so the naming stays consistent. Unit's cooldown code that re-enables the collider now calls GetComponent directly. Its collision handler renames r to body without touching the condition. ThemeManage drops the redundant "== 1 ? true : false" when reading the unlock flags.

For edge cases, the early return when the top house is already glued still happens before any coins are taken, and only the local's name changes there. The loop still skips houses that are already pinned, and the unpinned check is the exact negation of the pinned comparison. Repeated aim use still stops the running AimSleep before starting a new one, so two timers cannot overlap.

A test should pin down that after the aim item is used, the aim becomes available again after aimCD seconds and not after a fixed eight. It should also show that setting a different cooldown changes that timing. For the glue path, using glue should pin every house with both freezes and spawn the two glue pieces five units either side of the top house. About one second later, the fallen-house cleanup should still run under its new name. The line item on an unglued stack should still tag houses "Fly", disable their colliders and give each loose house a target at its own height plus an offset that grows by half a unit per house.